The controllers under Fenberel.Wrapper.API.Controllers.BUS, including the Quiero one, carry using directives for namespaces they no longer use. Examples are the Swashbuckle annotations import and Negocio.BUS.BonificationStatus. They add noise and unneeded coupling, and they could break the build if those packages or namespaces go away. Only the imports each file actually needs should remain.

This controller in the Quiero namespace imports Swashbuckle.Swagger.Annotations and Fenberel.Wrapper.Negocio.BUS.BonificationStatus. Neither looks referenced here. The annotations import is probably left over from SwaggerResponse attributes that are no longer in use, and BonificationStatus belongs to a different feature. Sibling controllers, such as the FIMA one and the ones for points movements and upcoming expirations, have the same dead Swashbuckle import. So this is part of a sweep across the solution, not a fix for this one file.

I'm only removing the two directives. The remaining imports, such as ListarMovimientosPuntos, ListarProximosVencimientoPuntos and BUS.TAM, still need to be checked for actual use before I touch them. I also need to confirm that no attribute or extension method in the file still resolves through the removed namespaces, because a silent name dependency would only show up as a compile error. The test here is that the project builds cleanly with no new warnings and that the controller's routes behave exactly as they do now.